Searching or sorting a list by a column formatted as DefiniChaineIn gives wrong matches. These columns are matched on their displayed text instead of their code. When codes are compared, every criterion is checked against the tree column's value and the first request value. Each criterion should compare its own row code with its own request value.

Right now DefiniChaineIn sits in the same group as MasquerCM, Decimal and DefiniChaine, so its criterion is built from the displayed form. In the code-comparison path, xA is read from the tree column's cell of x2 through _Liste.TreeColumn.Index, and xB always comes from Request[0]. So with several criteria, the i-th one is judged against the wrong value on both sides. When TreeColumn is null the lookup throws and the try around it leaves xA at 0, so the result depends on whether a tree column exists. I take DefiniChaineIn out of the displayed-form group. It then probably reaches the code comparison, which still needs a check. There, xA comes from the first element of aInfo.Donnee and xB from Request[i].

I keep both conversions inside their own try blocks. A Donnee that is not an object[], an empty array, or a request value that cannot be converted then counts as 0 instead of aborting the search. A test should cover two criteria, with the second on a DefiniChaineIn column, and check that the second criterion matches on its own code. It should also cover a list without a tree column.